The code in TestMassController that computes the balance reading from an action key is hard to follow. Its locals have meaningless names like str, string1, string2 and ss, and none of them says what it holds. Whoever maintains this next has to trace each one to learn it is the grams portion of the key or the displayed text. I want the names to describe their contents, with the displayed totals exactly as they are now.

The method branches on whether the key ends in "f" or not, then strips the final character from the action key in each branch. In the "f" branch it sums every underscore-separated gram value. In the other branch it replaces the last value with "0" before summing, and a key without an underscore leaves the total at zero. The result is formatted as the number followed by "g" and passed to setfamaMassText. The logic works, and the comments above each branch explain it well. The locals don't match that clarity: str holds the displayed text, string1 and string2 hold the same thing (the key without its suffix) under different names, and ss is the split array. I'll rename them to massText, grams in both branches (they are separate scopes, so reusing the name is fine) and gramValues.

This is a pure rename. I'm not restructuring the duplicated parsing into a helper or changing int.Parse to TryParse, even though the comments warn that a malformed key throws. That would alter behaviour, and I want this step to have zero functional risk. The loop variable Str and setfamaMassText keep their names to keep the change small. Nothing outside the method refers to these locals. A test should confirm that "20_20_10_200f" still shows "250g", "20_10_50q" shows "30g", and "100q" shows "0g".